The golden section search evaluates the objective function twice on every pass, even though one of the two inner points from the previous pass could be reused. When the function is costly to evaluate, this roughly doubles the work. It should need only one new evaluation per pass and still return the same bracket midpoint, iteration count and summary.

Right now each loop pass recomputes both inner points c and d from the current bracket [a, b] and calls f on both, then narrows the bracket to [a, d] or [c, b]. Because ratio is (√5−1)/2, ratio² equals 1−ratio. So after narrowing to [a, d], the old c is exactly where the new d belongs. After narrowing to [c, b], the old d is where the new c belongs. Throwing those values away is wasted work. I will compute c, d, fc and fd once before the loop. Each branch then shifts the kept point and its value into place with a tuple assignment, and evaluates f only at the one fresh point. Ties still go to the else branch, as they do now, and the summary rows stay the same.

There are edge cases. If the bracket is already narrower than epsilon, or maxIterations is zero, f is now called twice up front where before it was never called. Also, the reused point is carried over, not recomputed, so its position can drift slightly in floating point. I expect that to stay well inside tolerance, but it is worth checking. A test should count calls to f, expecting two plus one per iteration. It should also check that the minimize and maximize results match the old ones within tolerance.